The subcomponent helpers in the configuration spec classes take their arguments in an inconsistent order. IncludeInToString names them one way while IsSubcomponentSpecified is called the other way round. Nothing is broken, but the mismatch is misleading and invites future mistakes. Make argument order and naming consistent so the code reads correctly.

In the member reference spec's ToString, IncludeInToString is called with the subcomponent to check first and the options second. Its declaration, though, names the first parameter `options` and the second `optionToCheck`. The body then passes them to IsSubcomponentSpecified(options, optionToCheck), so the names are backwards. Elsewhere, IsSubcomponentSpecified is sometimes called with the flag first, as in the GenericParameters check. The result is still right only because the test is a bitwise AND, which does not care about order. The type spec class even has a comment admitting the parameters are swapped. That kind of reliance on symmetry is fragile.

I'll rename IncludeInToString's parameters so the first is `optionToCheck` and the second is `options`, which matches how the call sites pass them. I'll also reorder the IsSubcomponentSpecified calls so options always comes first. I'll do the same in the type spec and drop its apologetic comment. Behaviour does not change. A test should pin down that ToString output for each subcomponent combination stays as it is now.